In the 9.21 affected-networks control, the check that decides whether an Appendix 8 breakdown can be offered still compares notice types against an NGSO member. The notice-type enumeration now uses NonGeo for non-geostationary notices, so the check needs to match that. Otherwise the both-non-GSO pairing that should get the per-item cache is not recognised reliably.

Today, for each affected network, the control builds an ItemCacheC and assigns it to _item.Tag only when both ntcAffected and the interferer notice from Data.iNotice report FilingData.NoticeData.typNoticeType.NGSO. Elsewhere in the project the same enumeration is being standardised. GSO becomes Geo, typNotice and typeofNotice become typNoticeType, and NonePlan and NonPlanned become None. That strongly suggests the non-geostationary member is now NonGeo, so the NGSO reference here is stale. I could map NGSO through some helper or a negated Geo test. But the other call sites compare directly against named members, so I'll compare both sides against typNoticeType.NonGeo and keep the AndAlso semantics.

A mixed pair, GSO against non-GSO, still must not get a cache. A test should pin both cases: a NonGeo/NonGeo pair gets an ItemCacheC tag, and any pair involving Geo gets none. I still need to look for other NGSO references across the project that need the same rename.